The branch cash transfer screen (KASA_SUBE_VIRMAN) lets a user move more money out of a source branch's cash box than that box holds. Its writes are also not atomic, so a failure partway can leave a withdrawal with no matching deposit. A transfer should be refused when the source balance is too low, and should save either completely or not at all.

Right now saklabtn_Click opens the connection, builds the voucher number from today's REFERANS count plus one, and runs its inserts one after another on a single reused SqlCommand, with no transaction. Nothing checks the source branch's cash balance. I want one SqlTransaction around the whole save. Inside it I read the balance, summing ALACAK-BORC from KASAHAR for the box and source branch and keeping the existing HARTIP, SENETGONDERILDI and DURUM filters. If that sum is null or below tutartxt.Value, I roll back, show an error and return. I take UPDLOCK, HOLDLOCK on the REFERANS count so that two saves at the same moment probably can't get the same refno. Any exception rolls back and is rethrown. I prefer checking inside the save over checking on leaving the field, because the balance can change between the two.

The existing test BranchTransferTakesCashOutOfOneBranchAndIntoTheOther starts from an empty box, so it would now be rejected. I seed a 100 TL movement for TL1 at ANA and filter that row out of the query with FISNO > 1. The test still expects the two 75 movements. A separate test should probably confirm that an overdraft inserts nothing.